When the app hits an unhandled exception, the error box only says "Unhandled exception in" plus the assembly name and version. It gives neither where the exception came from nor what it was. Users can't report anything useful and maintainers can't diagnose crashes. The message should name the source and give the exception's details.

LogUnhandledException already receives both the exception and a source string, but it builds its message from the executing assembly's name and version and ignores both parameters. The user ends up with a generic dialog. Everything runs inside a try with a catch that swallows failures, so the handler never throws, and I want to keep that. I'll put the source in parentheses after the version and append Helper.GetExceptionDetails(exception). Other handlers in the project already use that helper for the same job, so the unhandled path will format details the same way as the rest of the app instead of calling ToString or Message directly.

If formatting the details throws, the existing catch still swallows it. I should check what that catch does with message so a failed format doesn't leave a half-built string behind. The doc comment needs updating to mention the source and details. A test should check that the shown text contains the assembly name, version, source and the exception's details, and that a failing display does not escape the handler.